When the Kakao token request or the story-user check fails, the HTTP callback gets a null result and the sharing popup breaks on parsing it. The webview stays open and the user gets no feedback. A failure should close the share view, show a "작업이 실패" toast, and leave the share callback uninvoked so the user can simply try again.

Both callbacks, the one for sendPostRequest to token_url and the one for sendGetRequest to isStoyUser_url, pass the result straight into JsonMapper.ToObject and then index into it. When the request fails, the result probably arrives as null. Parsing that throws inside the coroutine callback, so the popup is left in a half state: the webview stays visible and the scale is unchanged. I'll guard each callback at the top. On null I call OnClickCloseButton, which should already hide the webview and collapse the view, then show the toast and return. That reuses the normal close path instead of writing new teardown. I won't invoke the share callback, so the caller sees neither success nor failure and can retry.

A test should start with an oauth redirect carrying an empty code, which makes the token request fail. It then checks that the scale goes to zero, the webview is hidden, the toast text matches and shared stays null. A second share should then succeed, which means two token requests in total. Environment overrides in the test server also need clearing on dispose so they don't leak between tests.